Signing out a member does not reliably reset the age-verification (EAIV) state held on the device. When the loyalty-member lookup or delete fails, the EAIV fields are left behind. The next person signing in, or a signed-out user, could then inherit the previous member's verification status. Sign-out should always clear it.

Inside this try block, the code first loads the device loyalty members and deletes devices[0]. Only after that does it read "UserEAIVStatus" from DeviceSpecRepo and call ClearEAIVFields. If the lookup returns an empty list, devices[0] throws and the catch takes over, so ClearEAIVFields never runs. The delete call is also not awaited, so ordering it first gains nothing. With a verified member such as Alice signed out and an unverified one like Ben signed in next, the stale EAIV state probably explains the age-restricted hub behaving wrongly.

The smallest fix is to reorder: read the status, clear the EAIV fields, then do the loyalty-member lookup and delete. I am not adding a guard on an empty list in this step. The catch still handles that case, and the EAIV cleanup will already have happened. A test should sign out a verified member, sign in an unverified one, and check that the age-restricted deals are not reachable without verification.